When a user fills daily-living items on the patient evaluation form through a keyword search, the check marks land but the ADL score and the overall total stay at their old values. A header click already refreshes them. Keyword fills should update the ADL and total the same way, so the displayed scores match the checked items.

In the header-click path of this form, the loop sets the column's checks and then calls ADLSet when the grid is DetailSpread. The comment there says neither grid calls it after a keyword fill. The keyword-apply branch further down does call SpreadCheck for each row and sets the cells of DetailSpread to True. After that it stops and never recalculates. The ADL and total textboxes keep showing stale numbers until something else triggers ADLSet.

The fix is to call ADLSet once, right after that keyword loop finishes. That is cheaper than calling it on every cell, and it matches the header-click path. The symptom grid still does not need it. I will reword the comment so it no longer claims keyword fills skip ADLSet. The 092 form and the dalnoRen assessment form each have a keyword branch like this one and need the same call. A test on the 092 form should double-click a D item, rescore it in the keyword dialog, apply, and check that the ADL and total text drop by the expected amount.